When the stored deduction data for the consumption tax attachment (Fuhyo 5) cannot be deserialized, printing the deduction section (lines 18 to 30) breaks or uses leftover values instead of showing an empty section. Printing should keep going and show blank or zero deduction amounts.

Right now the deduction section calls Desirialize on m_SoaConTaxFuhyoRow_Deduction.DATA with m_Fuhyo5Define.StrDeduction as the layout and ignores what it returns. The comment says m_desiriariza then holds the deduction values, with slots 0 to 11 feeding lines (18) to (29) and slot 12 feeding (30). Desirialize seems to return a boolean for success. When it fails, m_desiriariza is probably left null, too short, or holding values from an earlier section, so the drawing calls that follow can throw or print the wrong figures.

I'll test the return value, and on false set m_desiriariza to a new double array sized to StrDeduction.Length. That leaves every slot at zero and gives the array the length the drawing code expects. I'm not changing Desirialize itself, because other callers may depend on how it behaves now. Other sections that call Desirialize the same way probably need the same check and should be looked at. A test should feed in empty or malformed DATA and confirm the page renders with zero deductions and no exception.